The host-side rules for the map handshake and for boarding have no test. A client should become ready only when its lift request carries a nonzero nonce and echoes the host's current session; the first request should only fetch state. A ready client's boarding should reach the host's review once per strictly rising serial, only in the current session, and a new nonce should clear its old serials. These rules keep stale, replayed or cross-session messages from affecting a round, and a regression would go unnoticed. I want a test that pins each of them down.

The existing network tests drive whole sessions and check host output lines such as the client-left message. Nothing exercises the two named messages a client sends, the lift request and the ring boarding message, at the level of their fields. The host probably already gates readiness on the session echo and tracks boarding serials per client. No other code file needs to change, so this work is a test that states those rules exactly. If the test fails, that failure is the finding.

I will send the messages from the local client to itself through the custom messaging manager. A small helper will write into a temporary FastBufferWriter and call SendNamedMessage, so each case is one line. The readiness check uses round.IsReady on the local client id. For boarding, I need to know whether a message reached the host's review. Reading internal state would tie the test to implementation details, so I will instead take Round.Mark, run the round for a short while, and look for the review log line for that client and serial with Round.Logged. The handshake log line works the same way, but without running the round.

The edge cases follow the order of the protocol. The first request, with a claimed session of zero, must not make the client ready. Neither may a request claiming another session, nor one with a zero nonce. Boarding before readiness must not be reviewed. Once the client echoes the right session, it is ready and the handshake line is logged. After that, serial 1 is reviewed once and a repeat is dropped. Serial 2 is refused under the wrong session. Serial 0 is not reviewed, and then serial 2 in the right session is. A fresh nonce must reset the client so that serial 1 is reviewed again.

Negative checks for boarding need the time window, because a missing line only means something after the host has had a chance to process the message. That is why every review check runs the round before it looks. At the end, the test sends one more request with a new nonce and calls Round.Reset, so that later tests do not inherit a ready client or used serials.